In RYLargeBlocker, the local variables that hold Spine skin names are misspelled and inconsistently named. One spot uses "skineName" and GetSkinName uses "Skineme", which also breaks the lowerCamelCase convention for locals. Anyone reading or searching for skin-related code trips over these names, and they look like bugs even though they are not. The variables in both places should read as a clear, consistently named skin name. Behaviour must stay exactly the same: the same ingredient types map to the same skin strings.

Two places in the class turn an IngredientsType into a skin string with the same switch. eFruits gives "red", eMeat "pink", eMilkProducts "yellow", eVeggies "green", eSpices "brown", and anything else "default". The first is inline inside the loop over mRainbowCakesSpines. Its result goes to changeSkin on each active spine. The second is the private GetSkinName method, which returns the string. The locals are called skineName and Skineme. The misspellings and the capitalised local make the code harder to grep and read, and I want both named skinName.

Both variables are method-local, so a rename cannot reach callers, serialized fields or reflection. Inside GetSkinName there is also nothing to clash with: skinName differs from the method name GetSkinName. I'm only renaming here, so no string literal or case label changes.

The obvious next step would be to replace the inline switch in the rainbow cake loop with a call to GetSkinName, since the mappings are identical. I'm holding off on that. It is a small structural refactor rather than a pure rename, and it deserves its own review. The names will at least match now, which makes that later merge easy to spot. Nothing else in the file needs to change. No test is realistically needed beyond the project compiling. If anything is pinned down, it should be that GetSkinName still returns the same string for each IngredientsType, including "default" for eNone and other unlisted values.